InstrumentsChild is hard to read because several locals have names that don't say what they hold. A freshly spawned page-select button is called `Gird`, which looks like the tile type `InstrumentsGird`. A tile component is called `go`, as if it were a GameObject. The two values refreshed every frame are bare `i` and `j`. The count of tiles on the last page is also `i`, right next to `j` loops. I want these locals renamed to say what they mean, and pointless casts dropped. What the panel does and shows must not change.

The class has four spots where local names work against the reader. In Start, the loop that builds `btnCount` buttons from the "UIPrefab/MusicSelectBtn" prefab stores each one in `Gird`. That invites confusion with the `InstrumentsGird` tile component. In the material-setup loop over `pageimages`, an `InstrumentsGird` is called `go`. That is the usual name for a GameObject, not a component. In Update, `GameCache.RefreshInstrumentsChild(ref i, ref j)` fills two ints. They are then cast with `(int)` into `pointRate` and `startTime`. The casts do nothing because `i` and `j` are already declared `int`. In indexChange, `i` holds `GameData.musicMap.Count % 6`. The branch for the last page then runs two loops whose index is `j`, with `i` as a bound. That is exactly the pairing where a reader can slip.

The fix is purely local renaming. I'll use `pageBtn` for the spawned button and `ig` for the tile component, which matches the `ig` already used in the paging branches below. In Update I'll use `jifen` and `run`, so they line up with `jifenText` and `runText`, the fields they end up in. I'll use `lastPageCount` for the remainder and update the comment that explains it with the 13-instrument example. I considered renaming the loop index `j` in the last-page branch too. But it is a plain index, and once the bound has a real name it reads fine. I'm also leaving fields like `pointRate` and `startTime` alone. They may be used elsewhere, and `startTime` holding a runtime is odd but outside this cleanup.

Edge cases are about keeping behaviour identical. The `(int)` casts can go without changing any value, since both sides are `int`. The comment about values being cut to whole numbers still holds, because the refresh call hands back ints. In the last-page branch, both loops must use the renamed bound in exactly the same places. Tiles from `lastPageCount` to the end of `pageimages` get hidden. Tiles below `lastPageCount` get filled. These are all method locals, so no other file should need touching. I'll still compile to confirm nothing else refers to them.

Since nothing should behave differently, any check should pin down what already happens. Start should create `btnCount` buttons under `buttonParent`. The last page with 13 instruments should show one tile and hide the rest. The two labels should show the refreshed values with "%" and "S" suffixes.